Across the codebase, source files import namespaces they never use, such as GarreTix.Controls.Container, ElleRen.Gui.Dialogs.RepositoryDialog, ElleRen.Gui.Dialogs.Projecting and GarreTix.Common.Events. This triggers unnecessary-using warnings and makes dependencies harder to read. These unused imports should be cleaned out without changing any behaviour.

This file's using block pulls in GarreTix.Controls.Container, ElleRen.Gui.Dialogs.RepositoryDialog, ElleRen.Gui.Dialogs.Projecting and GarreTix.Common.Events. As far as I can tell, nothing in the file references a type from them. The rest of the block, including the BetterToolbars namespaces, FastTree, Localization, ElleRen.Core.Client, EvnoRio.Gui.Forms.Repository, ElleRen.Core and ElleRen.Core.Punching, stays as it is. Many other files in the solution have the same kind of leftover imports, for example Dialogs.Properties.Common, the Gui.Views and Sdk namespaces in the ribbon data providers, and the Docking and Serialization.Support imports. So I'm doing this as one sweep rather than file by file.

I'm only deleting directives, not reordering or sorting what's left, so the change stays easy to review. The risk is that a directive is actually needed. That can happen through an extension method, an attribute, or a type that only a designer partial or conditional-compilation code uses. A clean build in every configuration is the real check, and so is confirming that the IDE no longer flags unnecessary usings. No runtime behaviour should change, so no new unit test is needed.